The language enum member under Admin.Konfiguration.Allgemein.EnumSprache is now called `deutsch` instead of `Deutsch`. Code that still compares against the old name no longer compiles, including the V5 cancellation mail logic. Every such comparison should use the current name, so the project builds again and hotels set to German still get German cancellation subjects and text.

In the V5 cancellation code, two places decide the language by comparing Allgemein_Temp.enumSprache with EnumSprache.Deutsch. The first picks sBetreff and sText1 for the non-guest mail. The second picks sSubject before Save_Bestaetigung writes to the mail log. Since the member is renamed, both references break the build.

I'm not adding an alias or converting to strings. I'm pointing each comparison at `deutsch`, the same one-token edit I'm making across the V4 cancellation code, the V4 and V5 booking and newsletter mails, and the Angebotmanager. The V4 cancellation code casts both sides to int first. The cast doesn't matter for the rename, so I'm leaving that style alone. The English defaults and the German strings stay exactly as they are. After the edits I'll search the solution for any remaining `EnumSprache.Deutsch`, including in files I haven't touched. A test should check that a configuration set to `deutsch` gives "Stornierung einer Online-Buchung" and any other value gives "Cancellation of an online booking".